When someone adds or edits a chart and marks the birth time as unknown, the saved connection still gets a birth time. The unknown state should be saved as no time at all, so charts are not built on a time the user never gave.

In the save path of AddChartViewModel, both the add branch (AddConnectionAsync with a new connection) and the edit branch (_connection.Update passed to UpdateConnectionAsync) pass BirthTime straight through. The view model also tracks IsBirthTimeNull, which probably backs an "unknown time" toggle in the UI, but neither branch reads it. So whatever value BirthTime holds, whether a default or one the user entered before ticking the toggle, gets stored.

The fix is to pass null whenever IsBirthTimeNull is set, and BirthTime otherwise, in both branches. I'd rather do that at the call sites than clear BirthTime when the flag flips, because keeping the value lets the user untick the toggle and get their earlier entry back. This assumes the constructor and Update accept a nullable time, which I still need to confirm. Tests should cover add and update with the flag set, expecting a null time, and with it cleared, expecting the entered time.